Several shell pages act for whoever asks instead of checking who the user is. Anyone signed in can open someone else's internal message, in the detail view or the reply form, just by changing the Id. Opening the address of the legal-document delete page deletes the document straight away, with no confirmation. The personal-category lookup in the personal-archive popup returns the categories of whatever user name the client sends. Any signed-in user, a specialist included, can save corrections on the combined incoming-document view. Refused users should land on /NotPermission.html, deletion should need an explicit button press, and lookups should follow the signed-in user. Tests should pin all of this down.

The current tests only cover what the right user sees. For internal messages, the scenario checks that truongphong does not find the title in TinNhanDaNhan.aspx. That shows the list is filtered, but nothing says TinNhanNoiBo_Detail_View.aspx or TinNhanNoiBo_Detail.aspx refuse a direct Id. The delete scenario is worse. It fetches VanBanPhapQuyDetailDelete.aspx?Id=… and at once expects the browser to be on VanBanPhapQuy.aspx with the thongtin row gone. So the test actually requires a plain GET to delete. The category lookup test sends UserName in the JSON body, and the test only works because the server trusts that name.

The root cause is the same in each place. The pages take identity or intent from the request (an Id, a user name in the payload, or simply loading a URL) and never compare it with the signed-in account. The fix belongs on the server side of those pages. Hiding links or filtering lists is already done and is not enough. For refusals I want the same outcome the other suites now expect, a redirect to /NotPermission.html. The outgoing, mobile and admin tests assert exactly that URL for the signing-feedback, state-update, return and car-approval pages, so these pages should behave the same way.

For the delete page, the choice is to let GET only show the question and to do the deletion on the page's own btnXoa postback. That page probably needs a btnXoa button if it lacks one, and its code has to move the delete out of the load path. The test should check two things: thongtin still holds one row for the id after the GET, and only after posting btnXoa does the browser end up on VanBanPhapQuy.aspx with the count at zero.

For the internal messages I test two different Ids. The view uses vanthu's received copy, found through MessageId(title, "Văn bản nhận", "vanthu"). The reply form uses the sender's own message, `sent`. Both are opened by truongphong, who is neither sender nor recipient. The recipients' own successful opens earlier in the test must keep working.

For GetLinhVucCaNhan I sign in as truongphong and send UserName "chuyenvien". The lanhdao category must not come back. Taken alone that would pass even if the name were honoured, because the category belongs to lanhdao. The real guarantee is in the page change: it should ignore context.UserName and use the session user. Sending lanhdao's name would be a sharper probe, so this is worth another look.

On VBDen_VBTongHop_Xem.aspx the specialist may still open the view, but posting hlSubmit with a new txtTrichYeu must redirect to /NotPermission.html. I place that refused save before vanthu's own posts. That way the later validation message ("Chưa nhập số văn bản đến") and vanthu's successful save still run against the same document. The danhsachnguoixem check for vanthu stays as it is. The page code needs a role check on save that leaves the read path untouched.